The add-in index used for locking misses add-in files at some depths of the support package folder. An add-in one folder down is found, but one two folders down (for example B/C) is never indexed, so its files are not locked. Every .addin file should be indexed under its own folder, whatever the depth.

FindAddin walks the children of the folder it is given. For each child `item`, it records each .addin file against `fileInfo.DirectoryName` in `_funcExtensionDictionary`. It then calls itself on each of `item`'s subdirectories. Since a call only looks at the files of its argument's children, each call on a grandchild skips that grandchild's own files and goes straight to its children. The walk therefore records only every other level. With A, B/C and D/E/F under the install path, A and F get indexed and C does not. The fix is to recurse with `item` itself, so the next call examines `item`'s children directly. That covers every level, and I don't need a second, separate file scan.

The test builds those three layouts. It replaces the static `_funcExtensionDictionary` with a fresh dictionary and calls the private static FindAddin through reflection on the install path, which is probably how the manager service's initialisation builds the index. It should assert that the values are exactly A, C and F, which catches both the skipped level and any duplicates. It should also assert that C is keyed by the full path of B/C.